When a debtor's event set-up delivers by FTP, the regular notification run never exports anything. Today an FTP export only happens if the export routine is called directly with hand-built arguments. The run creates no recipient for an FTP delivery, so the event never becomes a notification the run can process. The normal pipeline should handle FTP set-ups like the others: creating notifications from events should produce one for the FTP set-up, and processing notifications should upload the flat file over SFTP and log the response. Until then, FTP customers silently receive nothing.

Right now the messaging job test for FTP delivery works around the gap. It raises a ConsignmentCreated event, then loads the event, the set-up, the field set-up and the available fields itself, and calls clsNotificationExport.ExportNotification_FTP with a hand-made cls_Notification. Its comment says why: the notification run makes no recipient for an FTP delivery, so it exports nothing. The test proves the exporter can upload a CSV and write "SFTP Upload succeeded" to NotificationLog. It does not prove a customer ever gets that file through the real job.

The cause is probably in how clsCreateNotification decides who a notification is for. Email-style deliveries have an address to attach. An FTP delivery has a server, a key and a file name on the set-up, so there is no addressee, and the creation step probably skips the set-up or yields no rows. clsProcessNotification then has nothing to hand on to the FTP exporter. I need to confirm this in both classes before changing them.

I could keep the direct export call and just fix the comment, but that leaves the product broken. I could also special-case FTP inside the processing step by reading event set-ups directly, but that duplicates what creation already does and splits one pipeline into two paths. The cleaner fix is to let creation produce a notification for an FTP set-up, keyed to the set-up and not to a recipient address. Processing should then route it to ExportNotification_FTP with the same data it builds for other delivery types. How the FTP branch in processing gets the field set-up, available fields and notification data needs checking. It should match what the test used to pass by hand, including the Consignment_Created_Alert export type.

There are edge cases. A set-up that mixes FTP with other deliveries must not make duplicate or missing notifications. One event should give exactly one FTP notification per matching set-up. If processing fails on upload, the notification should stay unprocessed or be logged as failed the same way other deliveries are, not counted as done. Creating and processing are probably gated by the CREATE_NOTIFICATIONS and PROCESS_NOTIFICATIONS client preferences, so with those off nothing should happen, as before.

The test itself has to change to use the real path. Besides ENABLE_EVENTS, it must set CREATE_NOTIFICATIONS and PROCESS_NOTIFICATIONS to Yes, looping over the three names with the existing insert. After CreateConsignmentEvent it should call CreateNotifications and ProcessNotifications on gtypConnection. The hand-built export call, the lstErrors list and the lookups of typEvent and typSetup can go. The comment should say that the event becomes a notification for the FTP set-up and that the run exports it.

The test should pin three things. NotificationsCreated must be exactly 1, which shows the FTP set-up now yields a notification. NotificationsProcessed must be exactly 1, which shows the run handed it on. The existing checks must still hold: the uploaded CONSIGNMENT_42.csv has the header and the row with consignment 42 and debtor D100, and NotificationLog records "SFTP Upload succeeded". Those counts come from the results that CreateNotifications and ProcessNotifications return, so I need to make sure both expose them.